Enemy configs misread their custom parameters on machines set to a culture that uses a comma as the decimal separator, such as German. A value like "1.5", or a vector written as "vector(-150.5,15,0)", comes back wrong or fails to parse. Config files are shared between machines, so they must always load using the invariant form, whatever the user's locale.

EnemyConfig keeps its custom parameters as strings in mParametersValueList and turns them into numbers through GetFloatFromDictionary and GetObjectFromDictionary. The parsing there probably relies on the current culture, through float.Parse or Convert without a format provider. Under de-DE, "1.5" is then read with the comma as the decimal separator, so the dot is not treated as one and the value comes out wrong or throws. The vector form is the harder case, because its components are separated by commas. Parsing each component with the invariant culture fixes both. Changing the file format to avoid commas would break existing configs, so I keep the format. Any code that writes these values back to strings probably needs the invariant culture too, so saving and loading give the same text. I still need to check that.

The test loads an XML string through EnemyConfig.LoadFromStream after switching CultureInfo.CurrentCulture to de-DE. It restores the previous culture in a finally block so other tests are not affected. It checks that LaserSize reads as 1.5f and that SuiciderStartPosition gives a Vector3 of (-150.5, 15, 0). Using a negative, fractional first component makes sure both the sign and the decimal dot survive inside the comma-separated vector.